When the expression viewer displays "5 - (3 - 1)" or "8 / (4 / 2)", it drops the brackets around the right operand. The result then reads as a different expression. Brackets on a right operand of equal precedence should stay under non-regroupable operators. "2 + (3 - 4)" should stay unbracketed because it regroups freely.

Today the binary-operator visitor compares the parent's token precedence with the current operator's. It shows brackets only when the parent's precedence is strictly higher, or when keepNonDiacriticParenthesis is set and the token carries Parenthesis. An equal-precedence child therefore never gets brackets from precedence. That is fine on the left side, and fine under + and *, where regrouping keeps the meaning and the merges work across the brackets (2 + (3 - 4) merges 2 + 3). Under -, / or %, losing the brackets on the right child changes how the expression reads. I will look at the parent on the stack. If it is an ExpressionBinaryOperator whose Right is this node, and its token is not add, multiply or power, an equal-precedence child gets Parenthesis too. I exclude power because it groups to the right, so a right operand needs no brackets. I am not changing the precedence comparison as a whole, because that would also bracket left operands and the regroupable cases.

The test should load the tool scene and set three expressions. It should assert that the right operand's ExpressionBinaryOperatorView has Parenthesis for "5 - (3 - 1)" and "8 / (4 / 2)". For "2 + (3 - 4)" it should assert that Parenthesis is false, so the regroupable case stays as it is.